A later write to an account database fails with a lock while another connection still has a read open, or while an earlier context that was disposed without committing still holds its connection. Readers should not block writers, and a dropped context should leave no lock behind.

CreateConnection returns an unopened SQLiteConnection with only the data source and the date format keys. That means the default rollback journal applies, where an open read holds a shared lock and a pending writer cannot commit. A repository read resolved from the container, followed by a write through a fresh DataContext, therefore collides. Separately, DataContext.Dispose only disposes the token source and the data accesses, and only when their types implement IDisposable. Uncommitted work and its open connection can linger.

I'll add Journal Mode=Wal to the connection string and update the doc comment, so readers and the single writer coexist. I could instead retry on busy, but that only hides the contention. Dispose also has to call Close first, which rolls back and closes the connections, and the job-manager wrapper's comment needs updating to match. A test should do an open read, then dispose an uncommitted insert, then commit "kept" and assert that only "kept" reads back.